Message names and stored-preference keys such as "scan_result", "cancel_speech" and "HideARDialogprompt" are typed as raw strings at every sender, subscriber and read/write. One typo silently breaks messaging or settings. Each name should be defined once and shared, without changing any stored key.

Right now the scanner page sends "scan_result" after popping, and a view model subscribes to that same literal for the same sender type. The page also reads and writes the "HideARDialogprompt" preference around the AR warning dialog. MessagingCenter and Preferences match purely on string equality, so a misspelling fails silently. A message would never arrive, or the dialog would keep showing. I'll point every use at named members of the shared Constants class. I'll rename HideARDialogprompt to HideARDialogPrompt for consistent casing, but its value must stay "HideARDialogprompt" so users who already chose "Don't Show Again" keep that setting. ShowILVideo holds "HideILVideo", which is a misleading name, so I'll rename it HideILVideo and keep the value.

ScanResult, CancelSpeech, RestartTracking, RestartGame, Destroy, UserId and the others probably still need to be declared in Constants. Every subscriber must switch together with its sender, including the Droid Game class and any other "destroy" subscribers, which still need a look. A test should pin each constant to its old literal value.